The opera events screen has two problems. If the call to the "operaviewapi" backend fails, for example because there is no network or the server returns an error, the screen crashes or stays behind a spinning progress dialog. Events dated in June, July or August also show no month name. The screen should fail quietly and close the dialog, and it should label every month correctly.

The method sends mm and mn to "operaviewapi" through splashActivity.MobileService.InvokeApiAsync and then builds _operaMonList from the result. Nothing catches an exception from that call, so any failure propagates out while _progDialog is still showing. I'll wrap only the API call in a try/catch, log the exception with Console.WriteLine, hide _progDialog and return early. I'm keeping the processing of azureList outside the try so that real bugs in the list-building code still surface. I'm not adding a user-facing error message for now. Because the assignment to azureList sits inside the try, the local has to be declared before it.

The month mapping compares _illmenation against two-digit strings in an else-if chain. The chain jumps from "05" to "09", so "06", "07" and "08" leave tmonth unset. I'll add those three cases, with month names written in the same style as the existing ones, and keep the chain rather than rewriting it. Tests should cover a thrown API call, where the dialog must be hidden and the list left unbuilt, and should check that codes 06–08 produce the right names.